When an item is chosen on an order line, by typing a code that is found or by picking from the item lookup form, the line gets the item's number, price and cost, but the item name column keeps its old value. After a pick from the lookup, the code cell can also show stale text. The line should show the name and code of the item actually chosen.

Today, when a typed code matches a row in dr, the handler copies ITEM_NO, UNIT_PRICE and STD_COST from dr(0) into the line's DataRowView inside BeginEdit/EndEdit. ITEM_NAME is never set, so the grid shows a name from a different item or none. The lookup path has the same gap. It sets ITEM_CODE, ITEM_NO, UNIT_PRICE and STD_COST from f, but not the name. So I'll assign ITEM_NAME from dr(0) in the typed-code path and from f.ItemName in the lookup path, and change the comment so it lists the name among the overwritten fields. I'm assuming the lookup form exposes ItemName and the data row has an ITEM_NAME column; that still needs a check.

The lookup path has a second problem. The edit control txt is still open, and when the cell edit ends its text is written back. Without a fix, whatever the user typed would overwrite the ITEM_CODE just set. Setting txt.Text to f.ItemCode after EndEdit keeps the two values the same. A test should pick an item from the lookup after typing a partial code, end the edit, and check that ITEM_CODE, ITEM_NAME and the other fields match the picked item. It should also check that a typed code that is found fills in the name.